Several test classes build their record keys by putting a single letter such as "A", "B" or "D" in front of the shared run suffix StrRun. Different classes therefore produce identical keys in one run. They then collide in shared tables such as SAM_tDraft and SAM_tUnAuth, and the tests interfere with each other. Each class's keys should be unique within a run so the tests stay independent, whatever order they run in and whichever classes run together.

In ReportGenerationTests, each Fact builds its routine report code as "A", "B" or "D" plus StrRun. The sequence, rule, link and operation-level test classes use the same letters with the same StrRun, and the mapping tests use "D" as well. The draft test then queries SAM_tDraft by TblVal with max("PKID"), and other assertions look records up by value. So when several classes share a run, one class can pick up another class's row, and a test can fail or pass depending on which classes ran first. The report draft key carries a "|R1" suffix, which probably keeps it apart from some of the others, but I don't want to lean on that.

The simplest fix is to give each class its own leading letter. This class gets "G", the sequence tests "S", the rules tests "E", and so on, so every key carries a class prefix before the run suffix. I could change how StrRun is generated per class instead, but it is probably shared, and a per-class prefix is explicit and easy to read. The "NO" keys used for unknown-value checks need the same prefix. Where a query filters only on TblVal, it also helps to filter by MnuId. The existing assertions already pin down the behaviour; they only need unique keys.